The damage formulas in the mage skills (Ice Lance, Frostbolt, and the area stun that hits minions and enemy players) carry explicit numeric casts around the intellect bonus term that are probably redundant. They add noise to already long one-line RPC calls and likely set off redundant-cast hints in the editor. The hunter and warrior scripts have the same clutter. I want these expressions tidied so they read cleanly and stop producing the hints. Every damage number sent over the network must stay exactly what players get today, so the cleanup does not quietly rebalance any class.

Every mage damage call works out the payload as agility plus intellect plus a bonus. The bonus is `(int)((float)characterBase.intellect * characterBase.extraIntellect / 100)`, then a random offset is added. Frostbolt doubles the intellect part. The area skill builds the same expression twice, once for `minionTakeDamage` and once for `TakeDamage` on enemy players. The `(float)` on `intellect` is there to force floating-point arithmetic before the truncating `(int)`.

I read `extraIntellect` as probably already a float, a percentage modifier. If so, `intellect * extraIntellect` is promoted to float anyway and the explicit cast does nothing. That makes it pure noise in lines that are already hard to scan. I still need to confirm its declared type on the character base before I trust this. If it were an int, dropping the cast would switch the product and the `/ 100` to integer arithmetic. For non-negative values that usually truncates to the same result. It could still differ when products are large enough for float rounding to matter, or large enough to overflow an int. I won't assume equivalence without checking the field.

I'm keeping the change to the cast alone. I'm not pulling the repeated formula into a shared helper or a cached local, even though the duplication invites it. The point is a cleanup with no behaviour change, and restructuring the damage code would blur that and make review harder. The outer `(int)` has to stay, because the RPC payload is an int and the truncation is part of today's balance. The parentheses that decide operator order, especially Frostbolt's `* 2` over the whole intellect sum, must stay exactly where they are. The random offsets and the `viewID` argument stay untouched.

The same pattern should be cleaned up together so the codebase stays consistent. The hunter arrows have the same cast on `agility` before `extraAgility`. The warrior basic attack and Bladestorm have it on `strength`, where the `/ 100f` literal already forces float division. The visual RPC scripts cast the result of `Instantiate` to `GameObject`, which the generic overload makes redundant. That holds only if those prefab fields are typed `GameObject`, which I'll confirm. The experience bar has a second `(float)` on a divisor that is unnecessary once the numerator is cast.

A test should pin down the integer damage each mage skill sends for a spread of intellect, agility and extraIntellect values. That includes zero, fractional percentages and fairly large stats. Set the random term aside, either by checking the result sits within the offset range or by fixing the seed. The Frostbolt case should confirm the doubling still covers the whole intellect sum. Comparing against the current formula's outputs is the clearest way to show nothing moved.